The primitive test operation code carries bare "B1500-U31-8" and "B1500-U31-9" marker comments above the SPGU pulse wiring, the SPGU setup button update, the SPGU click handler and the VAR1 output-sequence handler. They explain nothing to a reader and clutter the code, so they should be dropped without changing any behavior.

The code marks several spots with tag comments. In the constructor, one sits above the check on abs.Function.Spgu.Pulse. Another sits inside UpdateSpguSetupButton, just above the "SPGU PULSE" comment. Others sit above OptionButtonsUI_SpguClicked and above var1Editor_OutputSequenceChanged. These look like requirement or change identifiers, and their meaning is unclear from the code itself. The nearby descriptive comments do carry meaning, such as "SPGU PULSE" and the note that the generator button handler is wired in both branches. I am keeping those.

I am deleting only the four tag lines and leaving every statement as it is. The pulse null check, the Sequence count condition and the handler bodies stay untouched. No separate test applies because there is no functional change. Compiling the file and a quick check that the SPGU button and the VAR1 refresh still behave the same is enough. It is probably worth searching the project for other copies of the same tags, but that is a separate cleanup.